The car physics script is cluttered with leftover noise. Locals are initialised with `default(...)` and then overwritten straight away. Speed factor is declared in one statement and assigned in the next. A boolean that is always true is compared against `audio.isPlaying`. This makes the torque, brake, suspension, centre-of-mass and weight setup harder to read. It also hides which variables really need a fallback value. I want the script tidied to plain, idiomatic C# that behaves exactly as it does now, in line with the same tidying in the neighbouring vehicle and arcade scripts.

Right now `Update` declares `bool isOn = true`, never changes it, and uses it only in `car.audio.isPlaying == isOn`. That comparison is just `car.audio.isPlaying`, so the flag adds nothing but something to read. `speedFactor` is declared as `default(float)` and assigned just after the two comment lines that follow, and `torque` is also seeded with `default(float)`. The setup methods do the same with ints: `engineLevel`, `carId`, `brakeLevel`, `suspensionLevel` and `weightLevel` all start as `default(int)` before a name check against `"inRaceCar" + humanPlayerName` reads the real value from PlayerPrefs.

These initialisers are not wrong, but they are misleading. An initial zero suggests zero is a meaningful fallback. In most of these methods it is not, because both arms of the name check assign the variable. I'll drop the `isOn` flag and test `isPlaying` directly. I'll declare `speedFactor` at the point it is computed and leave the other locals uninitialised. That way the compiler's definite-assignment check documents and enforces that every path sets them. This is better than keeping `default(...)` or replacing it with explicit zeros, which would still hide a missing branch.

`carFactor` in `setTorque` is different. It is filled by a chain of independent `if (carId == n)` checks, and the lines I have do not show every possible id covered. So it genuinely needs a fallback. I'll write `float carFactor = 0`, which keeps the current value, since `default(float)` is zero, and makes that fallback visible.

I need to look at the branches I'm not reading closely before removing initialisers. In `setCenterOfMass` both arms assign `carId`. In `setTorque`, `setBrakes`, `setSuspension` and `setWeight` the else arms probably assign the same variables from the opponent keys, but I should confirm that each one does. If one doesn't, the compiler will reject the uninitialised declaration rather than silently using zero. That is the point, but I'd then have to choose an explicit default there. The same goes for `torque`: it is assigned and used in the gas branch, and I need to check that no later read happens on a path where it stays unset. The speed clamp keeps its form. At zero velocity `15f / magnitude` is positive infinity, `!(speedFactor <= 1f)` holds, and the factor becomes 1, just as the comment says.

The same tidying applies elsewhere in the project. In the anti-roll bar, `WheelHit hit` is passed as an `out` argument, so its `default(WheelHit)` seed is redundant. In the arcade data, `(int)(i / 4)` divides two ints already, so the cast is noise. Neither of those changes behaviour.

Behaviour should not change, so the checks are about equivalence. The project must compile, which proves definite assignment on every path. The engine sound must stop when gas is released, both while coasting and while braking. Torque, brake values, suspension, centre of mass and mass must come out the same for each car id and upgrade level. For a car id outside the listed ones, `carFactor` must still resolve to zero, as before. At a standstill the speed factor must still be 1, and at 30 units/s it must be 0.5.